The Windows Forms animation factory registration keeps only the first container it is given. If that control is later disposed, new animations queue their deferred steps on a dead control. New animations should always use the most recently registered container, so they keep running.

Right now `Register(ComponentContainer container)` returns early when `KeyFrameAnimationFactory.Instance` is already set. The first caller's container is therefore bound for the life of the process. Every later chart or control that registers is ignored, and once the first control is disposed, new animations send their deferred steps to a `WFExecutionContext` over a dead control. The fix is to drop that guard so each call replaces the factory with one built over the new container. I keep the null check on `DoubleAnimator.TickProvider`, because the tick provider is shared and does not depend on a container, so there is no reason to recreate it.

Animations that already exist keep the timeline they were created with. Swapping `Instance` only affects creation from then on, and I will note that in the remarks. A test should register two containers one after the other and check that an animation created afterwards defers its steps through the second one. It should also check that the tick provider is not replaced by the second call.